The home view model is hard to read and easy to break. A backing field is called `amc`, which says nothing about holding the selected collection. Short locals such as `s` and `r` hide their meaning. The logo switch on the stored "EntornoID" preference uses bare 0 and 1, and the default view mode is a bare 1. A reader has to guess which client or mode each number stands for. We want the code to read clearly by name, using the existing client and view-mode definitions, with no change in behaviour. The same magic numbers appear in the splash, login and collections screens and should be tidied in the same way.

The home view model picks its logo by switching on `Preferences.Get("EntornoID", 0)`. Case 0 gives the ZENLALIA white logo, case 1 gives the fibaball logo, and any other value falls to the default. `SelectedColeccion` is backed by a field named `amc`, which is unclear and does not follow the underscore-prefixed style of most other fields here, such as `_colecciones` and `_filterListViewText`. The `_modoVistaItems` getter seeds the value with a literal 1 before checking `CurrentUsuario`. `LoadSecciones` builds a list called `s`, and the report loader stores its query result in `r`. Nothing is functionally broken. The problem is that intent is hidden behind numbers and one-letter names.

For the switch I'll use the client constants `Constants.kiEnumClienteZENLALIA` and `Constants.kiEnumClienteALTAVEL`. The login screen already writes "EntornoID" when it maps a company code, so it should write the same constant. That keeps the writer and every reader tied to one definition instead of repeating 0 and 1 in each place. These have to be compile-time constants for C# `case` labels to accept them. That needs checking, along with confirming their values really are 0 and 1. If they differ, the logo choice changes silently.

The default 1 for view mode becomes `(int)ViewItemsMode.Lista`. The existing comment says the default is 1, so this holds only if `Lista` is 1 in the enum, and I need to confirm that. The collections home view model has the same literal and gets the same treatment. I'll rename `amc` to `_selectedColeccion`, `s` to `secciones`, and `r` to `reports`. All of these are private or local, so nothing outside the class is affected. The public `SelectedColeccion` property and its `OnPropertyChanged` name stay the same, so bindings are untouched.

A few other tidy-ups go alongside. In the splash screen the same switch gets the constants. The login logo getter loses its intermediate `EntornoID` local, and its `ImagenLogo` local becomes camelCase. Its `OnChange(Prefs.X)` calls move to `PropertyNames.X`, which I should check exists and carries the same names. A user page drops an unused `var vm = BindingContext`, and `IsDateTime` uses a discard instead of an unused `DateTime` out variable.

This is a pure refactor, so tests should pin down behaviour rather than names. For EntornoID 0 the home logo should be "logo_ZENLALIA_blanco.svg", for 1 it should be "logo_fibaball.svg", and any other value should still reach the default. `ModoVistaItems` should still come out as 1 when there is no user or the user's mode is `Indefinido`. Selecting the same report twice should still raise no second property-changed event. Loaded reports should still be ordered newest first.